The COM interop wrappers for the MMDTC type library are hard to read and review. Attributes carry bare numeric casts such as (short)4304 instead of named flags, and the event provider code is full of redundant casts like (object)this and (IConnectionPoint)null, plus empty return branches. Please clean this file up so a reader can tell at a glance which type library flags, interface kinds and class interface settings each type declares. The types must keep exactly the same attribute values and the same runtime behaviour, because COM callers and event subscribers depend on them.

The file declares COM import types: HostTridentClass, the IHostTrident and ISeqSet interfaces, the _TransEvents source interface, and a hand-written event provider and sink helper for the ClickIn event. Right now every ClassInterface, InterfaceType and TypeLibType attribute takes a short cast of a raw number, and one attribute on the sink helper already uses TypeLibTypeFlags.FHidden. So the file mixes two styles, and the numeric one hides meaning. Nothing is broken at runtime. The issue is that the numbers have to be decoded by hand before anyone can check them.

I'll swap each number for the enum member with the same value and check each one. ClassInterface 0 is ClassInterfaceType.None. InterfaceType 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. TypeLibType 2 is FCanCreate, 16 is FHidden and 4096 is FDispatchable. 4304 is the combined one: FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16) add up to exactly 4304, so I write it as those four flags OR'd together. These enum arguments produce the same metadata as the casts, so the interop contract stays as it is.

The event provider carries casts that don't change which overload or conversion the compiler picks. Monitor.Enter and Monitor.Exit take object, so the (object) casts go. So do the casts on the null assignments and on the ReleaseComObject calls. Delegate.Equals still binds to Equals(object) without the cast. The (byte) prefixes in the Guid byte array can go because constant ints in range convert implicitly in a byte[] initializer. The values themselves stay as they are, since the comment says they must match the component's source interface. Dropping the cast on the FindConnectionPoint result only compiles if the local out variable is already typed IConnectionPoint, so I'll confirm that as I edit. I'm choosing a straight cleanup over any rework of the provider, such as a lock object or generic list. Changing locking or collection types would alter behaviour in code that talks to native connection points, and that is out of scope.

There are two control-flow simplifications. In the sink helper's ClickIn, both branches just return, so the method shrinks to a single guarded delegate call. In remove_ClickIn, both arms of the count check end in break, so the break moves after the if, and the release-and-null block still runs only when count is at most one. I also want to drop the partial modifier from the event provider. Before I do, I need to confirm no other partial declaration of _TransEvents_EventProvider exists in the project, because that would stop the build.

One edge case needs care: the order inside remove_ClickIn. The sink must still leave the list before Unadvise, and the connection point must still be released and nulled when the last sink goes, so a later add runs Init again. In ReleaseConnections, the finally block must still null both fields and exit the monitor, even when the swallowed exception path runs.

For tests, a reflection check should pin down that each type's TypeLibType, InterfaceType and ClassInterface values still equal 2, 4304, 1, 4096, 16 and 0 where they applied before. A behavioural test on the provider should add a ClickIn handler, remove it, and confirm the connection point is released and that adding again re-initialises it. It should also check that removing a handler that was never added, or removing with no subscriptions, still does nothing.